Several test classes each define their own copy of a silent dialog launcher. There is JobSetsTests.QuietLauncher, a private Launcher in the automatic-cluster tests, and JobWorkspace.Launcher. The copies differ in how they treat errors and questions. Tests should use one shared fake launcher. Each test should say whether an error fails it and how questions are answered, so the behaviour is explicit and stays consistent.

Today the kinematic tests mix two launchers. The first test uses JobSetsTests.QuietLauncher, which records errors and answers no to yes/no questions. The others use JobWorkspace.Launcher, whose ShowErrorMessageBox throws. I'm folding these into JobWorkspace.Launcher. It will record errors and questions, answer questions with a settable Answer, and throw on errors only when ThrowOnError is set. That one class can then stand in for every copy, and I can delete QuietLauncher and the private cluster Launcher.

Each call site has to keep its old meaning. The tests that used the strict JobWorkspace.Launcher now get ThrowOnError = true, so a stray error still fails them, plus Answer = true. The old strict yes/no behaviour still needs a look to confirm that answering yes matches what they did before. Where QuietLauncher was used, a plain new JobWorkspace.Launcher() keeps errors quiet. It answers no by default, since Answer defaults to false, which matches QuietLauncher's return value. The cluster tests answered yes, so they get Answer = true. The existing assertions should still pass unchanged. That is the check that each launcher was configured correctly.